Several gameplay services misbehave. Skipping the rewarded ad on the train shop button still seems to be able to grant the reward, so a player who skips should gain nothing. Stars shown for finished levels in the second location are read from the first location's saved results. The level unlocker's value falls back on later loads of a scene (an expected 4 becomes 2, a 5 becomes 3) instead of holding. Once a scene has more than 1000 trees, trees hidden by distance never reappear when the player drives back toward them. All four should behave correctly, with tests to cover them.

The tree problem is the clearest. In treeopt.Update, when gos has more than 1000 entries, the array is rebuilt every frame from GameObject.FindGameObjectsWithTag("TREE"). That lookup returns only active objects. Any tree the distance check turned off drops out of gos and is never checked again, so it cannot come back into view. The fix is to keep the existing array and remove only the destroyed entries, keeping the inactive ones. I am not re-querying the scene because that lookup is what causes the loss. My test makes 1100 tagged trees with a view distance of 20 and places half of them at z 100. It steps the engine, moves the player to z 100 and steps again. It then checks that every tree with z above 50 is active and every other tree is not.

In MenuManager the stars key is hard-coded to "lvl0_" plus the 1-based level number, so every location reads location 0's results. I am building the key from the location index i instead. The existing levels test needs a key that tells the two locations apart. I will store lvl0_1 and lvl1_2 and expect the first slot in location 1 to read 0, because lvl1_1 is missing, and the second slot to read 3.

For the rewarded ad, the shop test already checks the score and button state after a watched ad. I will add a step that calls Heyzap.HZIncentivizedAd.Skip(), clicks the button again, steps the engine and asserts that Score is still 300. That confirms a skipped ad grants nothing. The code that handles the ad callback still needs a look to confirm it separates a completed ad from a skipped one.

For LevelUnLocker, the loop loads Game1, Game1, Game2 and so on. Today the expected values drop from 4 to 2 and from 5 to 3. The intended values are 4, 4, 5, 5 at those positions, so the value should hold at its highest reached level rather than fall back. The unlocker's logic needs a look to find where it lowers the value. Alongside these, the drive tests cover the waypoint collider moving to path4train[i+1] in Train, and the menu tests cover the win score and a remembered train that is not yet owned. Those live in other files.